The Excel importer's table-style handling uses its own names for the parts of a table style (header, footer, column, odd and even body rows). These names don't match Excel's own table style element types, which the shared workbook-reader contract now follows so that Excel through COM and a workbook library can both supply table styles. The importer needs to read the same five parts under Excel's names. The generated stylesheet must not change: the same Header1, Footer1, Column1, Body1 and Body2 entries, colours, fonts, fallbacks and borders.

Today the importer walks a fixed set of table-style parts: the whole table, RowHeader1, RowFooter1, Column, BodyOddRow and BodyEvenRow. For each part it assigns a stylesheet name ("Header1", "Footer1", "Column1", "Body1", "Body2") and an id, and picks the XML node to write under: RootNode, HeadStyles, FootStyles, ColumnStyles or BodyStyles. Both body rows go to BodyStyles. It then writes background, font and separator settings. The body rows are always processed. An odd row without its own format borrows the even row's, and an even row without one borrows the whole table's. The column's background is only written when the column has no format of its own, or when the part is not the column.

The need comes from the enum itself. MsExcelTableStyleItemType now sits in the shared interfaces kit and lists every element of Excel's XlTableStyleElementType: WholeTable, HeaderRow, TotalRow, FirstColumn, LastColumn, FirstRowStripe, SecondRowStripe and the rest. The interop wrapper fills a table's style data through a direct map from XlTableStyleElementType to these members. The old member names no longer exist, so every reference here has to move to the new ones. I need to get the correspondence right. The header row is HeaderRow and the footer is TotalRow. The single styled column is FirstColumn. The odd body row, rows 1, 3 and so on, is the first row stripe, and the even row is the second stripe.

I could keep the old names as duplicate enum values, or translate them in the importer. Either would leave two vocabularies for the same thing, and a second wrapper built on a workbook library would have to learn the importer's private naming. Renaming at the use sites keeps one vocabulary. It also keeps the dictionaries `names`, `ids` and `handled`, which are keyed by the enum, consistent with what the wrappers put into StyleData.

The output strings and ids stay exactly as they are, so the stylesheets the importer produces and any projects that refer to Header1 or Body2 are unaffected. The enum now has many more members than the importer handles: last column, column stripes, header and total cells, and others. The loop still iterates its explicit array of six parts, so the new ones are simply ignored for now. That is deliberate and worth keeping in mind if the stylesheet ever grows a place for them. The comment about odd and even body rows still describes the behaviour correctly under the stripe names.

Every place that tests the part type has to move together, or behaviour silently shifts. That covers the initial-node selection and the always-process rule for body rows, and both fallback steps. It covers the FirstColumn exception for the background colour and the top/bottom separators for header, total and both stripes. It covers the left/right separators for the first column. It also covers the InsideVertical and InsideHorizontal borders, which are pushed onto ColumnStyles with FirstColumn and onto BodyStyles with both stripes. A missed reference would fail to compile rather than misbehave, which helps. Other files that used the old names probably need the same treatment, and I'll check them.

A test should import a workbook whose table uses a custom table style and check the generated stylesheet. It should contain Header1, Footer1, Column1, Body1 and Body2 with the expected ids "1", "1", "1", "1" and "2". It should also pin the fallbacks: a style with no second-stripe format should give Body2 the whole table's colours, and a style with no first-stripe format should give Body1 the second stripe's. Inside horizontal borders should land on both body entries, and inside vertical borders on the column entry.